The synchronizer service's loop flag is called `_condition`, which says nothing about what it controls. It should be renamed so its purpose as the "keep running" flag that Start sets and Stop clears is obvious. The same applies wherever this pattern is copied. Behaviour must not change.

In SynchronizerService, `_condition` is a Boolean that starts true. Start sets it true again before starting `_syncTask`, so a Stop that arrives before the task runs still holds. Stop only clears it, and DoSync loops on `while (_condition)`. The field's only job is to say whether the service should keep running, but the name hides that. Elsewhere in the service code, a sibling service has the same field, and DataReceiver uses `_mIsRunning` and other `_m`-prefixed names. So I'm standardising on `_isRunning` across these files and not inventing a different name per class.

This is a pure rename of a private field, so nothing outside the class can depend on it. The Start/Stop ordering and the loop semantics stay as they are. I'll update the declaration, Start, Stop and the loop condition together, then rebuild to make sure no reference to `_condition` remains. No new test is needed beyond the existing start and stop behaviour still holding.